The projected delegate marshalers in the gemini_uwp_bridge ABI layer build a new Guid from the DelegateIids.IID_* helper each time a delegate such as NextAnchorPointEvent is marshaled or wrapped. Marshaling, marshaling for return, and wrapping a native pointer all re-parse the identifier on each call. The delegate IIDs should instead come from one place in the ABI namespace, the same way interface IIDs do. This removes repeated per-call Guid construction on event and callback paths. It also means the projection no longer depends on the separate global DelegateIids helper for these delegates.

Right now the NextAnchorPointEvent ABI helper gets its IID at three points: CreateMarshaler, CreateMarshaler2 and CreateRcw. Each one calls new Guid(global::DelegateIids.IID_NextAnchorPointEvent()), so every marshal or RCW creation calls the helper and builds a fresh Guid. I haven't checked what that helper returns, whether a string or a span, or what parsing happens inside it. Either way the work repeats on every call for a value that never changes. The other delegates in this namespace follow the same pattern: NglWorkflowHandler, MovedShapeEventHandler, NetworkStateUpdateHandler, NetworkStatusChangedHandler, and probably more.

My plan is to refer to a static member, global::ABI.gemini_uwp_bridge.InterfaceIIDs.NextAnchorPointEvent, at all three points. The Guid is then defined once and read directly. I considered caching the Guid in a static readonly field inside each delegate's ABI class, but that would scatter the same constant across many files. One InterfaceIIDs class per namespace keeps all IIDs together. It also lines up with how interface IIDs are probably referenced elsewhere, though I still need to check that. The null check in CreateMarshaler stays as it is. GetAbi, FromAbi and DisposeMarshaler don't touch the IID, and FromManaged reaches it only through CreateMarshaler2, so they stay unchanged.

This has to be done consistently, since every delegate ABI class needs the same replacement. The InterfaceIIDs class must also expose a member for each delegate, with a value equal to what DelegateIids produced. A mismatched GUID wouldn't fail at compile time. It would only show up at runtime, when QueryInterface fails or a delegate marshals with the wrong identity. Once no callers are left, the DelegateIids helper may be removable, but I need to search for remaining references before dropping it.

For tests, I want to assert that each InterfaceIIDs delegate entry equals the old DelegateIids value for the same delegate. I also want a round-trip test: marshal a managed NextAnchorPointEvent to native with FromManaged, wrap it back with CreateRcw, invoke it, and confirm the original handler runs. Passing null to CreateMarshaler should still return null.